ASFReader's single-effector TryOpen overload and ResetStreamAttribute put values into throwaway locals (a one-element array filled slot by slot, an IntPtr local) before use. This makes small wrappers look heavier than they are. Clean this up without changing behavior, in step with the other readers.

Right now the single-effector TryOpen builds an IEffector array of length one, stores the effector in slot zero, and hands it to the array overload. ResetStreamAttribute wraps reader in an IntPtr local and passes it to GetAttributes, then calls SetMetadata on the result. Neither local is used again. An array initializer and an inline new IntPtr(reader) mean the same thing and read more directly. Same evaluation order, same overload, same metadata path. I'm keeping the one-effector overload as a thin forwarder rather than folding it into a params signature, because that would alter the public surface.

The same pattern exists in RadioListener, DShowReader (OnStartReading and OnStopReading), and the effector chain's constructors and Dispose, so I'm tidying those in the same pass. Behavior stays identical, so existing tests should still pass. If I add anything, it would check that TryOpen with one effector forwards it as a one-element array.